Point3dCollection cannot be used as an ordinary list from managed code. There is no way to create an empty collection, read its length, read or replace a point by index, or append one. It claims to implement IList, but the mutating members (add, clear, insert, remove, contains/index lookup, and writing through the non-generic indexer) do nothing useful. Callers that need to build a point list to hand to native geometry routines have no workable option. I want a fully usable, bounds-checked point collection that stays backed by the native array and owns its lifetime when created from managed code.

Today the wrapper can only be built over an existing native pointer, and it exposes a method that reinterprets that pointer as the native element type. Its non-generic IList indexer has only a getter, so writing through IList is impossible. Nothing creates a fresh native array, and nothing releases one, so there is no managed ownership story. I will add a public parameterless constructor that calls Module1.CreatePoint3dArray and passes autoDelete true. That pairs with a DeleteUnmanagedObject override calling Point3dArrayDelete, so the native array is freed on dispose.

The collection has to stay a view over the native array, not a managed List copied back later, because native routines read that array directly. So every member goes through a Module1 entry point. Count calls Point3dArrayLength. The typed indexer uses GetAt and SetAt. Add(Point3d) returns the index that Point3dArrayAppend reports. Clear, Insert and RemoveAt map to the matching native calls, and SetAt, InsertAt, RemoveAt and Clear are declared alongside the other Point3dArray imports. I keep the strongly typed Add and indexer public and implement the object-based IList members explicitly, casting to Point3d, so normal callers get the typed API.

Bounds need care, since native code will not check them. The indexer getter and setter and RemoveAt reject index < 0 or index >= Count with ArgumentOutOfRangeException. Insert accepts index == Count so it can append at the end. IndexOf scans linearly with Point3d.Equals(object), and I still need to confirm that handles a boxed Point3d as expected. Contains and Remove build on IndexOf, and Remove of a missing point does nothing. Tests should check that:
- a new collection has Count 0;
- successive Add calls return 0 and 1;
- out-of-range get, set and remove throw;
- insert at Count appends;
- a wrong type through IList raises InvalidCastException.

These tests will probably need the native engine available, since a missing native library raises DllNotFoundException.